A resources icon text code that gives a size, such as `<resources.icon=Icons/Star w=8 h=16>`, does not draw properly in dialogue text. The icon should load from Resources by its path and be drawn with the width and height the code states. Today the size attributes are ignored or break the load, so sized resource icons cannot be used in messages.

In the ResourcesIcon branch of the text parser, I take the path from `TextHelper.NextSpecialString` and then call `TextHelper.GetIconSize`. That call passes `TextCode.ContentIcon` rather than `TextCode.ResourcesIcon`, which looks like a copy-paste slip. It probably means the size parsing looks for the wrong code and the `w=`/`h=` values never reach `width` and `height`. There is a second problem. The path string still has the size attachments on it, so `Resources.Load` gets "Icons/Star w=8 h=16" and probably returns nothing.

I will pass `TextCode.ResourcesIcon` to `GetIconSize`. Before loading, I will split the path on `TextCode.IconWidthAttach` and `TextCode.IconHeightAttach` and keep the first part. This strips the path without touching the shared helpers. A path with no size attachment comes through the split unchanged. I should still check whether the content icon branch needs the same stripping.

The dialogue test should register a texture under "Icons/Star" and put a sized icon in the message. It should then assert that exactly one texture is drawn with a width-to-height ratio of 0.5. The text label then ends with the trailing space before the icon.